The input-sanitizing helper in this form is called `Update`. That name says nothing about what it does: it strips non-numeric characters from a field's text, and if the text has a second decimal point it falls back to the previously accepted text. Because `Update` is such a generic name, every TextChanged handler reads as if it were refreshing something. The same helper exists in a sibling form. Please give it a name that describes its purpose, consistently across both forms. While doing this, tidy small redundancies in the neighbouring numeric checks. No behaviour should change.

Each numeric field's change handler (cboOD, cboWeight, txtID, txtTemperature) calls CheckIfDecimal first. When that check fails, it assigns the result of `Update(text, previousText)` back to the control and moves the caret to the end. The doc comment on `Update` already describes its job: "1a2.5" becomes "12.5", and "1.2.3" reverts to the earlier text after an error message. The problem is only the name. A reader scanning the handlers can't tell that `Update` is a sanitizer, and the comment above `sOD = cboOD.Text.Trim()` has to explain the fallback in terms of that vague name.

I'll rename it to RemoveInvalidCharacters. That says what it does in the common case. The revert-on-second-dot path is an exception the doc comment already covers. A purely mechanical rename is enough, and nothing about the algorithm needs to move. I considered splitting the sanitizing and the fallback into separate methods, but that would touch every caller's logic for no gain. The sibling form has its own private copy with the same name and callers (txtAxialLoad, txtRefTemperature, txtDeRatingFactor), so I'll rename it there too and update its comment about sAL. That way both forms use the same vocabulary. Other forms or helpers might call `Update` as well, so I still need to search the project for them before the rename is complete.

Two small cleanups sit next to this. In the branch that returns the saved text, `return text = ActualText;` assigns a local just before returning, so it becomes `return ActualText;`. In the non-negative check, after `double.TryParse(input, out v)` succeeds, `v = Convert.ToDouble(input)` parses the string again for no reason. I'll drop that line and use `v` directly. The sibling form's CheckIfDecimal has the same double parse and unclear local names, and I'll fix both there. TryParse and Convert.ToDouble should both use the current culture, so the value doesn't change.

Behaviour must stay the same, so tests should pin it down. "1a2.5" should still become "12.5". A second decimal point should restore the previous text and show the error box. Negative and non-numeric input should still make CheckIfDecimal return false. Zero should still return true.